The wall-detection methods that switch the camera follow offset compare the ray flags against a local variable that is always true. That adds noise and makes the conditions harder to read. The conditions should read plainly, and the camera behaviour must stay exactly as it is.

In both DetectionEdificiosON and DetectionEdificiosOff, a local myConfition is set to true. It is used only in comparisons like m_ray1 == myConfition or m_ray2 == myConfition. For a bool, comparing to true is the same as testing the value itself, so the local adds nothing. It also looks like a tunable condition when it is not. The same cleanup is going on elsewhere: a redundant GetComponent call, an empty ControlManager constructor, and a zero variable used only for ToString. I drop the local and test m_ray1 and m_ray2 directly.

I keep the non-short-circuit & on purpose. The comment says both sides are evaluated, and changing it to && is a separate decision. A test should confirm that the offset still becomes (0, 6, -1) when the impact is tagged "edificios" and m_ray1 is set. It should also confirm that the offset returns to (0, 6, -8) when the impact is untagged and m_ray2 is set.